The PPU helper that sets nametable mirroring is called `bxp`. That name says nothing about what it does. Every mapper that switches mirroring calls it: the mappers 7, 9 and 64 code, the iNES loader, and the other mapper apply routines. The PPU tests call it too. Anyone reading a mapper has to go and look it up to see that it just stores the mirroring mode in the PPU state. It should have a descriptive name that says it sets mirroring. The tests refer to it by name, so they must keep compiling and behave the same.

Right now `bxp` is a one-line static on Module1. It takes a `PPU.Mirroring`, casts it to a byte and writes it to `ps.mirroring`. Nothing else in it matters. The call sites are many, though. In this file there are several. The mapper 64 apply and register-write paths pick Horizontal or Vertical from `mirror_horiz`. A four-way switch picks Vertical, Horizontal, SingleScreenA or SingleScreenB. The mapper 7 apply uses bit 4 of `bank_num` to choose between the two single-screen pages. The mapper 9 apply uses `mirror_hori`. Other files also call it: the iNES loader, the other mapper apply routines, and the PPU tests.

I'm going with a plain rename to `SetMirroring`. It matches what the method does and the form of the call sites. I'm not adding a wrapper or keeping `bxp` as an alias. Two names for a one-line store would only put off the confusion. The method is internal, so the only callers are inside the project and its test assembly, which calls it through `Module1`. I could also make mappers write `ps.mirroring` directly, but then every site would need the byte cast, and the enum-typed entry point would be gone. I'd rather keep that entry point.

Nothing changes in behaviour. Each call passes the same expression it passed before, including the ternaries on `mirror_horiz`, `bank_num & 0x10` and the header flags. The work is making sure no reference is missed: the declaration, every mapper call, the loader, and both uses in the PPU tests. The tests should still pin down what they already check. Those are probably that a mirroring mode set during setup takes effect, and that switching to OneScreenLow partway through changes what nametable reads return at 0x21E0 plus multiples of 0x400. Passing the existing suite unchanged, apart from the name, shows the rename kept behaviour the same.